Several JobWalk UI tests drive the photo-capture screen by hand: they wait for its icons, let the camera warm up, press the shutter, then keep the shot. The same steps are repeated across tests, so a change to the capture screen breaks each copy separately. Tests should share one way of taking and keeping a photo.

Today this test, after clicking "takeAPhotoGO", finds the buttons under "UI for TakePhotoHud" itself. It waits until there are two (back and shutter), runs frames for 0.5s for the camera's first frame, and invokes the second button. It then waits for three (back, retake, keep) and invokes the third. Other tests in the suite probably need the same sequence. The ordering of the icons and the 0.5s warm-up are fragile details that should live in one place. The capture steps in the sibling tests are being folded into a helper for the same reason.

I'm moving the sequence into a shared static on FloorplanHudTests, next to connectTestCamera, newLocalProject and openFirstSheet. Each test then calls one step instead of keeping its own copy. The helper keeps the same waits, the button indices and the frame run. After it returns, this test still waits for the JwaFloorplanHudV3 floorplan sprite as it does now. The test should still pass with the same 5- and 10-second limits. I should check whether other callers can also use the helper.